The card-filling loop in MetroItemList uses a counter named `num`. It serves two purposes: it indexes into `aCards`, and it counts how many cards have been laid out against `max`. The generic name makes the loop and the "next card" check after it harder to read than they should be. Please give it a descriptive name so the role is obvious. Behaviour must stay exactly the same.

The loop walks `activeItems` from `aStartIndex` and advances two indices in step. The first is `i`, which selects the item and its entry in `ownedSquaddieIDs`. The second is `num`, which selects the card in `aCards`, feeds `GetPos(num + offset, 0.0f)` for placement, and stops the loop at `max`. After the loop, `num == max` together with `activeItems.Count > aStartIndex + num` decides whether `aCards[nextCard]` is shown. So `num` is really the index of the current card. Calling it `cardIndex` separates it from the item index `i` at every use. I'm keeping the counter visible after the loop rather than restructuring it, because the post-loop check depends on its final value. The loop condition uses a non-short-circuit `&`. That is odd but harmless here, since both operands are plain comparisons, so I'm leaving it alone to keep this a pure rename.

Every reference has to change together: the declaration, the loop header, each `aCards[...]` access, the `GetPos` argument, and both terms of the final condition. Missing one would break compilation or mix the two meanings. The variable is local, so nothing outside this method changes. A test should confirm that lists shorter than, equal to, and longer than `max` still activate the same cards at the same positions, and that the next-card indicator appears only when more items remain.